The rate-us fragment carries needless noise: the button wiring casts each result of the generic FindViewById<Button> back to Button, and newInstance stores the new fragment in a local only to return it. This clutters the code and sets a confusing example for the other Android fragments that are being tidied the same way. The wanted outcome is cleaner code with identical behaviour. The same buttons get the same handlers, and the factory still returns a fresh fragment.

Today RateUsFragment.newInstance builds a RateUsFragment, assigns it to a local named fragment, and returns that local. In the view setup, after the fonts are applied, each of the five buttons (rateusLikeIt, rateusWell, rateusLater, rateusNever, rateusSubmit) is fetched with FindViewById<Button> and then explicitly cast to Button before its Click handler is attached. The generic overload already returns Button, so the cast does nothing. The local in the factory likewise adds nothing.

I will return the new instance directly and drop the casts. I will keep the repeated FindViewById calls rather than caching the buttons in fields. That keeps the edit minimal and matches how the surrounding code, including the feedbackEditText lookup, is written. The same cleanup is going into the other fragments, for example the redundant View and LinearLayout casts in the guess activity fragments. The goal is a consistent style across the app, so I won't restructure more here.

There are no real edge cases. If a button is missing from the layout, FindViewById returns null, and the Click subscription throws just as it does today. Removing the cast changes neither the type nor the null behaviour. No test should need to change. A quick manual check that each of the five buttons still triggers its handler, and that the feedback text field is still found, is enough. A compile check confirms the factory's return type is unchanged.